The duplicate-finding routine and the auto-mark button handler are hard to read because their local variables carry names that say nothing about what they hold. There are numbered names like dist1 and dist2, a table of seconds called ints, a table of metres called chars, a group of matching files called hash, and the protected-folder list called array. Anyone changing the matching thresholds or the grouping has to work out each variable's meaning first. I want these locals to have names that describe their contents. Matching, grouping and marking must behave exactly as they do now.

FindSimilar reads three options. The hash-distance limit goes into dist1, and the pair comparison includes that value. The time limit is looked up by index in a table of seconds named ints. The GPS limit is looked up in a table named chars. Inside the pair loop, dist2 holds the absolute difference between two dates and dis holds the result of DCT.Distance2Points. After that, a HashSet<int> named hash is the group that pairs get merged into through indexGroup. In the final loop, library is the collection of VFile objects for each group. In ButtonAutoMark_Click, array is the protected-folder list that the lambda checks with StartsWith. None of these names tells the reader what the value is, and chars even suggests the wrong type.

The problem is only naming, so I am limiting the work to renaming locals. I will not touch conditions, casts or control flow. The tempting alternative is to pull the lookup tables out into named constants or fields. That would move code around and make the behaviour harder to check against what it does today. Renaming keeps each line doing exactly what it did.

The names I am choosing follow the existing comments and units. dist1 becomes maxDistance, which matches the comment that it is the largest distance still counted as similar. ints becomes intervals, and its comment already calls the values seconds. chars becomes distances. dist2 becomes seconds, because it is a difference between two date values. dis becomes meters, on the assumption that Distance2Points returns metres, which I still need to confirm there. hash becomes group, because the set is a group of file indexes and not a hash value; that also stops it being confused with DCT.hashes. library becomes files. array becomes protectedFolders. I will keep timeDist and gpsDist as they are, since they already read clearly.

I need to check for name collisions, because C# rejects a local whose name clashes with one in an enclosing scope. group is declared inside the merge loop in FindSimilar, so no other group may sit in an enclosing scope of that method. The foreach in ButtonAutoMark_Click is in a different method, so it does not matter. The new files local lives only inside the per-group foreach. I should still confirm that no field of that name is referenced in that body, because a local would shadow it. seconds and meters are nested inside the time and GPS blocks. They must not clash with the constants h and m or with anything else in the lambda body. The lambda in ButtonAutoMark_Click still captures the folder list under its new name, and its parameter f keeps its name.

Nothing outside these two methods needs to change. Every renamed identifier is a local. The option fields such as matchingLevel, timeInterval, GPSdistance and protecteFolders keep their names. The ListVFile initializer still sets listFile, and only the local that feeds it is renamed.

Any test should pin down that behaviour is unchanged. A hash distance exactly equal to the limit still counts as a match. Index 0 of the time table and index 0 of the distance table still switch those filters off. A zero date still excludes a pair when the time filter is on. Chained pairs still end up in a single group numbered from 1. Files under a protected folder still keep whatever mark they already had after auto-mark.